The shell's login-page code no longer compiles. Inside the `Bravatec.Xamarin.Shell` namespace, references written as `Xamarin.Forms.Device...` are resolved against the library's own `Bravatec.Xamarin.Forms` namespace rather than the Xamarin.Forms framework. The landing-page login label also appears to clash with another local of the same name in the method. I want the project building again with the login screens behaving exactly as they do now. That means the same label over the login button, the same tap handling, the same Android font size and the same iOS status-bar strip.

This code lives in the `Bravatec.Xamarin.Shell` namespace, and `Bravatec.Xamarin.Forms` now holds types such as `School` and `SSO`. Inside that namespace, the name `Xamarin` binds to `Bravatec.Xamarin` first. So `Xamarin.Forms.Device.RuntimePlatform` and `Xamarin.Forms.Device.OS` are looked up in `Bravatec.Xamarin.Forms`, and they fail to resolve. Three places use that form: the iOS status-bar check on the landing layout, the Android font check at the later login label, and the iOS status-bar check on the account layout. Other files in the project already write `global::Xamarin.Forms.Device`, and `GetList` uses `global::Xamarin.Forms.Page`. I prefix these three with `global::` too, which anchors the lookup at the root without changing meaning. I keep `global::` rather than adding a `using` alias for `Device`, because an alias could shadow other uses in the file. The unqualified `Device.OS` check near the landing label is left alone; it probably already binds through the file's `using Xamarin.Forms`, and that needs a quick confirm.

The landing-page block declares a local `lbl_Login`. Further down, the same method uses another `lbl_Login` and sets its `FontSize`. That later one is probably declared in an enclosing or overlapping scope, which C# rejects when a nested block reuses the name. I rename only the landing-page label to `lbl_LoginLink`, because it is the one that acts as a tappable link over `btn_Login`. Every use inside that block changes with it: the grid placement in the same cell as the button, the Android `FontSize = 16`, and adding `loginTapRecog` to its gesture recognizers. I leave the later `lbl_Login` untouched so the account-layout code keeps its name. I need to check that no reference in the landing block still points at the old name, or it would quietly bind to the other label.

Other files are getting the same kind of fix. Some gain `using Bravatec.Xamarin.Forms;`. The map file aliases `Position` to `Xamarin.Forms.Maps.Position`. GarteNo aliases `DataManager` and drops named arguments from `Children.Add`. `ImageSource.FromResource` loses its explicit `null`. None of that touches this file, but the build only comes back once all of it is in.

Nothing at runtime is meant to change. A check should confirm that the project compiles and that the landing page still shows the link label over the login button. A tap on the text must raise the gesture handler and not the button's `Clicked`. On Android the label size stays 16, and on iOS, with `iOSStatusBarBackground` set, the 20-high strip still appears above both layouts.